When a new configuration is created, every key on the main keyboard starts out with only its label set, "TASTO 1", "TASTO 2" and so on, and has no function. On SF models the same is true of the 24-key and 60-key keyboards. Each fresh key should instead start as "NUL", the register's key with no function. That way an unprogrammed key holds a defined value rather than an empty one.

At present the routine that builds a new configuration loops over `.Tastiera` up to `maxRec(FILE_TASTIERA) - 1`. When the model is `DatiModelli.SF`, it also loops over `.Tastiera24` and `.Tastiera60`. For each key it creates a `New Tastiera` and sets only `Indice` to "TASTO " plus the one-based position. `Tasto` is never set, so it keeps whatever default the class gives it, probably an empty or Nothing string. The register's own word for a key with no function is "NUL", so an unset `Tasto` does not describe a blank key the way the register does. The key editors and the save and export code may well expect a real value there.

The same two lines appear three times, so rather than add a third line to each place I'll put key creation into one small private function. It builds the `Tastiera`, sets `Indice` from the loop index and sets `Tasto` to "NUL". All three loops then call it, and the three keyboards cannot drift apart again. The index is zero-based and the label stays one-based, so labels do not change. I still need to check that the type of the loop variable passes cleanly to the function's `Short` parameter. I should also look at whether loading an older saved configuration leaves `Tasto` empty, and whether the editors show "NUL" correctly. A test should create a configuration for SF and for a non-SF model. It should check that every key has `Tasto` = "NUL" and an `Indice` running from "TASTO 1" upward, and that on SF the 24-key and 60-key arrays are filled the same way.